Show on PlanningBillsOfMaterialManager does not return the bill-of-materials line that was asked for. It takes a plan item and a sequence number, but its query selects from timps210 with nothing narrowing it to those values. Callers get whatever row the table yields first, which is only right when the requested line happens to be that row. Queued Show requests also bring back more rows than the one requested. Show should return exactly the timps210 row whose plan item and sequence number match the arguments, both when called directly and when queued through addShow.

Right now s_bsq_Show is just "SELECT timps210.* FROM timps210". The doc comment even says the parameters are bound by position as in Show while the query text has no WHERE clause naming them. So the PlanItem and SequenceNumber values get bound to nothing, the query runs unfiltered, and a single-result Show gets the table's first row. The current test only passes because it asks for ("F1", 1), and that happens to be the first row. In the queued path, addShow probably adds every row in the table to the result set, which is why the queued count comes out larger than expected.

The fix is to put the filter in the query text itself: WHERE timps210.plni = :PlanItem AND timps210.sern = :SequenceNumber. This keeps the same naming style the ListForPlanner spec uses for its :FromPlanItem-style parameters. Binding is positional, so the order of the placeholders has to match the order Show and addShow pass their values in, plan item first and then sequence number. I'll check that the call sites build the array in that order. Filtering on the client side after fetching would hide the fault instead of fixing it, and it would still pull in the whole table. I'll also update the doc comment so it says the query names these parameters in its WHERE clause.

The test needs to catch the old behaviour, so it should ask for a line that is not first: Show("F1", 2) should return sub plan item "B". The queued test changes in the same way. It calls addListForPlanner and then addShow("F1", 2), and the expected queued total drops to 3, meaning the two planner lines plus exactly one Show row, with queued[1] still "B".